The mutual fund review screen doesn't know whether it is reviewing a buy or a sell. It also never receives the fund's quote. When it moves on to the confirmation, the confirmation doesn't learn which fund the order was for. The review should pick up the order's side and the quote from the form, and pass the fund's name forward, so both screens describe the right order.

Today `ApplyQueryAttributes` only acts when the `AssetName` key is present. It clears `IsRefreshing` and then deserializes the order request straight from `ConstantsNavigation.OrderRequest`, which throws if that key is missing or bad. `IsBuyMutualFund`, `IsSellMutualFund` and `Equity` are never filled from the query, so they keep their defaults. The dictionary built for the confirmation carries price, cost and shares, but not `AssetName`. I'll read the two side flags with `TryGetValue` so a missing key simply means false. I'll deserialize `Equity` only when its key is there, and set all three before the order request, so they don't depend on it. I'm passing the side as two booleans rather than inferring it from the order, because the form already knows its mode and `ConstantsNavigation` has a key for each. One edge case: `bool.Parse` throws on anything other than true/false text. The form has to send proper boolean strings, and I still need to check that it does.

I'm also adding a `Preferences` alias for our own service. `Xamarin.Essentials` brings in a type with the same name, which probably makes later references to the stored order ambiguous. `AssetName` joins the confirmation's dictionary, and the confirmation probably needs to read it; that still needs a look. Tests should cover three things. Each flag should parse to true, and a missing flag should stay false. An `Equity` JSON should round-trip. The next-page dictionary should contain `AssetName`.